The moist-air enthalpy calculations in the ventilation heat-loss code hard-code the specific heat of dry air as 1.01. It appears in every forward enthalpy formula (H_max, H_pom_H, H_s_min, H_pom_C and similar) and in every inverse formula that turns enthalpy back into supply temperature. It is copied across several ventilation calculation files. The value should be defined once and shared, so that a correction or a different value is picked up everywhere at once. The forward and inverse formulas must also never drift apart, which would make round-trip temperatures come out wrong.

Today each method in this file computes enthalpy as 1.01f·θ + x·(2501 + 1.86f·θ). This covers the hourly maximum enthalpy, the room enthalpy for heating and cooling, and the minimum supply enthalpy at theta_rv. The two supply-temperature methods invert that relation as (h − 2501·x)/(1.01f + 1.86f·x), once with h_heater2_out and once with h_need. The dry-air coefficient 1.01 is therefore a bare literal in six places here, and it sits in matching methods in the other ventilation calculators too. Nothing ties those literals together. One edited and one missed would break the invariant that feeding h_pom back through the inverse gives the set-point temperature back.

I want to replace only the 1.01 literal with a named C_pa and leave 2501 and 1.86 as they are. The task is about the dry-air specific heat, and touching the other constants widens the change for no stated reason. A helper that computes enthalpy in one place is tempting, since the formula is duplicated everywhere. But it would restructure many methods across several files. Naming the coefficient fixes the drift risk with no change to behaviour. C_pa has to be defined somewhere every calculator can reach, probably a shared base or static class. I still need to check where it ends up and that it holds 1.01f, so today's results stay the same.

Every calculator with these formulas has to switch over together. A leftover literal in a file not yet converted would bring back the very inconsistency I'm removing, so I'll search the project for other 1.01f occurrences. I'll check each one is meant as the dry-air coefficient rather than some unrelated factor. Code comments that spell out "1.01·theta" as an example may still be accurate as arithmetic, but they should read in terms of C_pa where it is cheap.

Edge cases don't change. The inverse denominator C_pa + 1.86·x stays positive for non-negative x as long as C_pa is positive. The NumberIsValid guards that reset results to 0 are untouched. Tests should pin down three things. Enthalpy for a known state should match the value it gives today. Calling Izracunaj_H_pom_H and then the inverse with the same x should give back theta_int_H, and the cooling pair should give back theta_int_C. Those round-trip checks should hold in every calculator that uses the constant.